On the end-of-match screen, tapping the like button for the opponent does nothing unless a flag was already set. Tapping it should add exactly one like to the opponent, on screen and on the server, once per match, including after a rematch. The level-up experience bar also misbehaves.

In the click handler for btnAddLike, the guard reads `if(isAddedLike)`, so the like only goes through when the flag is already true. The existing test hides this by setting `isAddedLike = true` before clicking. The fix is to invert the guard to `!isAddedLike` and set the flag to true inside it, making the like one-shot. Revans reactivates btnAddLike for a rematch, so it also has to reset isAddedLike to false. Otherwise the button would be visible but dead. I prefer flipping the flag over deactivating the button because Revans already manages the button's visibility.

While in this file, the level-up branch subtracts nextExpFromEndLevel from currentExp but then zeroes currentOldExp. The leftover experience is then probably not treated as already counted. currentOldExp should take the new `(int)currentExp`. The test should click twice and expect 8, then, after SetLoser, click once more and expect 9 on the server.